GamePlayManager carries several misspelled private identifiers: puzzleLineLengh, puzzleLineVertics, isNoramlAdsComplete, lastShapeDiffuculty and NormalAdSate. They make the code harder to read and search. They should be spelled correctly, and the tests that reach these members by name must keep working.

The game manager holds the puzzle line's length and vertices, the normal-ad completion flag, the last shape's difficulty and the normal-ad coroutine under misspelled names. Locals and parameters in PlayerInputLineView and SetLineView also use "vertics". Fixing the spelling is a plain rename and does not change behaviour. The catch is that the tests read private fields by string through Get<float>(Game, "puzzleLineLengh") and Get<Vector3[]>(Game, "puzzleLineVertics"). The compiler will not flag these strings, so a rename would break them only at runtime.

So I rename everything in GamePlayManager. Then I update the string lookups in RoundTests, and in GameTest.Stretch, which reads the length. I will still grep the wider project for the old spellings, such as other reflection strings or serialized references, because those fail silently. I add no new test. The existing round tests already cover the renamed fields: if a lookup string is left stale, they fail where Get reads the field.